The row-drawing helper for the report pages takes a starting-position parameter with an unclear name, "vitri". The name says nothing about its purpose, and readers have to reverse-engineer the loops to learn it. Rename it so the doc comment and the loops read plainly, with drawing behaviour left unchanged.

drawAllData takes a page number, a Canvas and an integer named vitri. That integer is the index of the first reading to draw. Both branches, the one where dev.DataInfo.Count > 1 and the else branch, loop from vitri up to but not including vitri + 40. Each iteration steps startY by 18 and prints the row number i + 1. The summary comment also refers to vitri. The name is unclear and hides the fact that it is a start offset into the reading list. I'm renaming it to startIndex in the signature, the doc comment and both loop headers.

This is a pure rename. The 40-row bound, the coordinates and the comment's claim that OnWrite only calls this for pages before the last one all stay as they are. Because the parameter is positional, callers such as OnWrite probably need no edits, but I'll check for any named-argument use. There's no behaviour to test beyond confirming the rendered pages are identical.